The parameter declared for the CETrs4CodB column in this program's cursor still says decimal precision 18. Other generated programs that touch the same column now declare 13. It should declare precision 13 so SQL parameter metadata matches the column definition consistently across programs.

Right now this program's parameter arrays declare "@CETrs4CodB" as SqlDbType.Decimal with precision 18 and scale 0. The same parameter in other generated programs for the CETrs4 table is moving to Decimal precision 13, scale 0. The cause is probably a redefinition of the CETrs4CodB attribute's length in the model. This file is out of step with that, so the parameter metadata sent to SQL Server disagrees between callers that write the same column. That could mean plan-cache misses or different rounding and overflow behavior.

The fix is simply to change the declared precision to 13 and keep the type as Decimal. I am not switching to BigInt the way some CEProCod parameters do; that is a different attribute with its own definition. The edge case is any value wider than 13 digits, which could now fail at parameter binding. Those values need checking against the column itself. A test should insert and delete a CETrs4 row with a 13-digit CETrs4CodB and confirm it round-trips intact.